The main window's message handling and video-conversion code is full of bare numbers: Windows message IDs such as 2124, 1134, 1084 and 1280, USB event codes 1 and 2, and video type codes like "10" and "11". Comments have to explain each one, and a reader cannot tell which value belongs to which native message or converter format. I want every one of these replaced by the names the native wrapper and USB definitions already use for them, including in comments, so the code reads on its own. Behaviour must not change at all.

Today the WndProc override switches on raw integers. 2124 and 2224 are download progress and download finished, 2524 is a server-supplied file name, 2424 is ignored, 1134 ends a firmware upgrade, 1084 ends a video conversion, 1040 is a conversion progress tick, and 1280 is a USB change that forwards wParam and lParam to UpdateUSBDevice. There, case 1 handles arrival and case 2 handles removal. The convert handlers write vType as "10", "1", "2", "0" or "11", and the extension lookup reads those strings back. Only the trailing Chinese comments and a few English notes tell anyone what the numbers mean.

The problem is not a bug but fragility. Each number is a copy of something defined on the native side, so nothing ties them together. If the core changes a message ID or a format code, these literals silently stop matching. The same code is duplicated between the two convert handlers and the reverse lookup, which makes drift easy. My plan is to refer to the values the wrapper exposes: WM_CURSIZE, WM_FIN, WM_NEWFILENAME, WM_THREADSTOP, WM_UPGRADE_ONEFINISH, WM_FINTRAN and WM_SENDTOPROGRESS on MediaManagerCoreWrapper; vt_AMV, vt_WMV, vt_RMVB, vt_AVI and vt_AVIS for formats; and USB.DBT members for the device events.

The whole change is only safe if each name equals the literal it replaces, so I will check every one before switching. For the USB codes in particular, 1280 and the arrival and removal codes 1 and 2 are this application's own values, passed through UpdateUSBDevice. They are not necessarily the standard Windows constants, so the USB.DBT members must hold exactly 1280, 1 and 2, or device handling breaks. Because switch labels need compile-time constants, the wrapper's WM_ values have to be const ints. The enum members need an explicit (int) cast, since msg and the UpdateUSBDevice operation are plain ints. If a wrapper value turns out to be a static field rather than a const, the switch will not compile. That is a useful signal rather than something to work around with if-chains.

For vType I considered keeping the string literals and adding a lookup table. Calling ToString() on the wrapper's integer constants is simpler and keeps one source of truth. An int's ToString produces the same decimal text as the old literals, so XML command items already built or stored keep parsing the same way. The reverse lookup compares against the same ToString results. Its fallback still yields AMV for any unrecognised code, which I leave as it is. The comment above it still lists the numeric codes, so I will check that it stays accurate.

Comments that cite message numbers also need updating. That covers the note by m_bIsUpgradedComplete, the semaphore explanation in OnVideoConverting that mentions 1084 twice, and the matching comment in the command-processing loop in the other file that waits for the upgrade end message. Leaving "1134" there would undo the point of the cleanup.

A test should confirm that behaviour is identical. For each combo-box choice, including the bitrate-zero and bitrate-nonzero AVI branches in both convert handlers, the vType string should be what it was before. Each of those strings should map back to the same extension. Each named message value should route WndProc to the same handler as its old number, with handled set the same way. UpdateUSBDevice should still treat operation 1 as arrival and 2 as removal.